In FileLoader, several locals have names that say nothing about what they hold. The coroutine that builds and fetches a file's download address keeps it in `text`, and the routine that drops stale entries collects them in `list`. This makes the code harder to read and review. Give these locals descriptive names without changing any behaviour, in step with similar renames in the related loading and request code.

In `loader`, a string named `text` starts as `pFile.url`. If it is empty, it is built from `serverURL` plus `pFile.fileName`. If it is set but lacks "http", it is prefixed with `serverURL`. It then gets a `rand` tick parameter, added with `?` or `&` depending on whether a `?` is already there, and is handed to `UnityEngine.WWW`. The value is a URL throughout, so I will rename it `url`. In `DelNonActual`, `list` gathers files whose `fileActual` is false; each is cleared there, then later removed from `files`, and `changed` is set. Calling it `nonActual` says why it exists. I considered going further, for example pulling the URL assembly into a helper or switching `DelNonActual` to `RemoveAll`. I am not doing either, because this is a readability pass and should leave the control flow untouched.

Both renames are local, so the public surface of FileLoader does not change. The new names must not clash with anything already visible in those method scopes, which is worth a quick check. Nothing else in this file has to move. The same kind of rename goes into LoadedFile (`array` becomes `fileParams`) and ServerDataTransfer (`text` becomes `code`, `wWWForm` becomes `form`, `zipLoader` becomes `loader`). Behaviour stays identical, so existing tests should pass unchanged. If any are added, they should pin down the three URL branches, the choice between `?` and `&`, and that only non-actual files are cleared and removed.